Two Gaoshan stone hide-task scripts, one for each fire slot, give locals vague or unclear names. In the delayed fire-effect coroutine, the loaded prefab is called `go2` in one script and `gameObject` in the other. The latter looks like the inherited `gameObject` member. In the trigger handler, the `Wuping` pulled off the collider is just called `component`. Both scripts should use the same descriptive names, so the fuel checks and the effect spawning read clearly and can be compared side by side. Behaviour must stay exactly the same.

Right now `LazyLoadShowFireResultBefore` waits 1.5 seconds. It then loads "manjuexuan/dyHide/fire1067_before" through `ResourceManager` into a local and instantiates it at `fireTarget.position`, with the script's rotation, under `RoutineRunner`'s transform. In `HideTaskGaoshanStones2` that local is `go2`. In `HideTaskGaoshanStones1` it is `gameObject`, which hides the inherited property and is easy to misread. The trigger handler gets a `Wuping` into `component` and checks its `id` three times. If `manjuxuanluoshiInt` is 1 and the item is the fuel, it calls `TaskNodeInbag`. If the value is not 1 and the item is the fuel, it plays the pop sound when `AudioManager.instance` exists. Any other item goes to `CheckFire2PutPoint`. Slot 1 follows the same rule with its own key, fuel id and `CheckFire1PutPoint`.

I'll rename the prefab local to `firePrefab` and the collider's `Wuping` to `item` in both files, so the twin scripts read alike. I considered folding the three fuel checks into one branch on the id, but that changes control flow. This pass is only about naming, so I'm leaving the conditions, the order of the branches and the early returns exactly as they are. The explanatory comments above the checks also stay.

Since these are locals, nothing outside either method can depend on them. The one thing to watch is that every use of the old name gets renamed, including the `Instantiate` argument and all three `id` comparisons. Otherwise the code won't compile, or in slot 1 a leftover `gameObject` would quietly bind to the component's own GameObject. No other files need to change. A test only needs to confirm that each slot still moves the task forward, pops, or hands off to the put-point check in the same cases as before, and that the fire effect still spawns after the delay.